The guild screens now reach the in-process test server, but several guild features have no end-to-end coverage against it. Untested: claiming the daily guild salary (and refusing a second claim the same day), the guild event log grouped by day, saving guild settings (icon and join policy/level), a master kicking a member, handing the guild to an elder, and disbanding the guild only once the master is its last member. Each flow needs tests that drive the UI, check the client state and check what the server persisted, so regressions get caught.

The test class already has helpers for driving the guild UI against the in-process server: EnterSeededGuild puts the test player into guild 1001 with a given duty, Press clicks a control, Shown waits for a dialog, Rows collects list items, and game.Text(Tip) reads the floating tip. Earlier tests cover entering the guild. The rest of the guild board, meaning the reward button, the log, the option dialog and member management, has no test, and each of these needs a server handler behind it. I am writing the handlers in the server code alongside these tests, and these tests pin down their behaviour.

For the salary, the flow that matters is that the red point shows before claiming, pressing opens the GetItem dialog titled "成功领取", the red point clears, gold becomes 20000, and on the server Today.GetGuildReward is true and bag slot "6" holds 100. Then a second press must give the tip "今天的俸禄已经领过了哦" without another round trip. So the server needs per-day flags on the player, and the client has to check them locally.

The log test seeds two entries two days back, a creation (type 1) and a kick (type 8). It then claims the salary so today has an entry too, and opens the log. I expect seven rows: a date header, a title row and the salary line for today, then a header and title for two days ago followed by the kick and the creation, newest first. I compare dates with DateTime.Now formatted "M月d日". Using the server's Now for the seed times keeps the test independent of wall-clock drift. Matching the full coloured markup for names pins down the formatter and not just the text.

For settings I use an Elder, because elders are probably allowed to manage. The test checks the defaults ("任何人", level 0), steps the policy right once and the level right five times, and picks Item_GoldBar from the head icon dialog. It asserts the dialog reflects the choices before saving, then after the "保存公会设置成功" tip checks the client JoinPolicy and the server fields IconID 12, JoinPolicy 1 and RequireLevel 5. The 12 for the gold bar depends on the icon table, which I should confirm.

Member management shares an OpenMember helper that opens the member list, waits for three rows, and picks a row by name. Kicking 骑士丙 (10004) must remove the member from the client guild, the guild's Members and the player's Guild field, because a half-removed player would be an edge case worth catching. The handover test sets 10004 to duty 2, checks the button reads "转让会长", and asserts the duty values swap to 4 and 2 on both sides.

Disband covers its precondition too. With another member present the button shows but gives "公会还有其他成员，不能解散哦". After removing that member on the server I refresh through GetMyGuildInfo, since the client's cached member list would otherwise still block it. The confirmation then goes through: the tip shows, the menu returns to Main, Client.Me.Guild is null, and the guild entry is gone from the server root.